On the four-wheel-drive car, pressing Space to lose grip snaps the front and rear slip straight to their maximum on the first frame instead of easing toward it at frontSlipSpeed and rearSlipSpeed. The drift therefore starts abruptly and slipSpeed has no effect on the way down. Grip should drop a step per frame until it reaches maxFrontSlip or maxRearSlip, then recover step by step as before. The 4WD tests should describe this gradual behaviour.

In car4WD.LoseGrip, each slip value is reduced only when `!(frontSlipAmount >= maxFrontSlip)` holds, meaning only when it is already below the maximum. Otherwise it is set to the maximum. The amount starts above the max (1 on the front, and 1 or 2 on the rear). So the else branch always runs and the value jumps straight to the floor. The comparison is inverted. Flipping it to `<=` makes the value decrement while it is above the max and clamp once it reaches or passes it. I am fixing the comparison instead of clamping with a Min or Max because that keeps the existing shape of the coroutine.

The tests in FourWheelDriveTests currently encode the jump, so they have to change too. After one frame of Space above 30 km/h, frontSlipAmount should be 1 - frontSlipSpeed. The rear-left sideways stiffness should be 1 - rearSlipSpeed. I compare both to 4 decimals because float subtraction drifts. Recovery back to 1 then needs more than the single frame the test allows now. I'm giving it two frames, which probably covers the step started from a slightly lower point.

For the below-30 km/h case the rear starts at 2. After 6 frames it should sit at 2 - 6 * rearSlipSpeed, which is still above max. A further 30 held frames should probably be enough to reach maxRearSlip, and the test should still require the exact clamp value there. A decrement can overshoot below the max by less than one step before the next frame clamps it, so the test should assert the clamped value only after enough frames. The existing recovery steps of rearSlipRecoverySpeed stay as they are, and the test name should say the grip steps down as well as up.